The beacon detection, mega-card update and take/drop processors have no makers in the game-state code, so the names cannot be turned into runnable processors. Picking up a drop also lacks two parts: finding the nearest drop a character may reach, and giving picked-up ammo to that character's weapons. The kill-scoring classes are also missing the state their existing assist and rescue logic relies on. Each of these three processors should build from its name and work each tick. A take action should grab the nearest reachable drop, and ammo should reach only weapons held in either hand.

Right now the GameState partial holds the nested kill-tracking classes h, j and q, with the assist rule and a drop-taking pass. That pass deletes the taken drop from both the drop and transformation tables so a later pass cannot take it again. Nothing here registers a maker for ProcessorName.BeaconDetection, UpdateMegaCards or TakeDrop. The nested classes also declare none of the fields their bodies probably use: the game state and default end time on h, the kill ids on j, the back references, rescue counts, victim primary weapon and cached score callback on q. So these processors probably cannot be built yet, and this part may not compile.

I'll add three static makers tagged with ProcessorMaker, in the same shape the sibling files are moving to. Each one creates a system object, prepares its queries once against the QueryExecutor, and returns the object's Exec as the Action<GameState>. The damage file still returns a lambda that closes over its prepared query. I'm not doing that here, because TakeDrop needs several queries plus search state shared between callbacks. Fields on an object keep that state explicit and keep it from being captured per tick. The type names, an, au and av, are unclear, but I'll match what the rest of the class already uses rather than rename them.

The query shapes matter. For beacons, each beacon's transformation joins through its owner to that owner's avatar, and a separate query lists every avatar with a transformation as a possible enemy. For mega cards, the add and multiply modifier queries join each modifier value to its card's ids. They then JoinTo1 the mega-card parameter and the operator row through charSheetParamName, filtering on Add or Multiply, so the two operators stay apart. For TakeDrop, self-take joins drops to their owner's avatar, transformation and sheet. The action query joins the take/drop input action to the acting character's health, transformation and sheet. The weapon query keeps only weapons whose equipped item has a slot mask overlapping RightHand or LeftHand.

The nearest-drop search in au uses the same cylinder as self-take. It drops the Y of the drop position and measures horizontal distance to posH. It rejects a drop when that distance is greater than pickupDistanceH, when the height difference is greater than pickupDistanceV, or when the distance is not strictly less than the best so far. A drop exactly on either limit still counts. On a tie the first drop visited stays. This only works if the caller sets dropDistance to a large value before each search, so I need to check that in the take path. In av, ammo is added to ammoInInventory only when weapon.owner equals the searching character's id. Because of the query filter, that means only weapons in a hand get ammo. The summary line says every weapon, which is looser than the behaviour.

Beyond this file, the processor names must exist in ProcessorName, and whatever collects ProcessorMaker methods has to find these three. CardTables, MegaCardForgeTables, IdTables, ItemTables and InputActionTables must expose the components the queries name. The other GameState partials are being changed as well, so I'll check they don't define makers for the same names.

Tests should cover these cases. The nearest of several drops is taken. A drop just outside the horizontal or vertical limit is ignored, while one exactly at either limit is taken. Two drops at equal distance keep the first visited. Picked-up ammo goes only to hand-equipped weapons owned by the picker, not to another character's weapons or holstered ones. Additive and multiplicative modifiers land in separate mega-card queries. Each of the three processors can be built from its name.